Moving a track segment into a different track fails instead of completing. This happens both through MoveTrackSeg and when MoveTrack is given a segment's id. The segment should end up in the destination track and be removed from its old track. A track left with no segments should be soft-deleted, and the GPX file should stay loaded. Users need this to reorganise segments between tracks.

After the segment is inserted into aNewDestTrack, both paths look up the source track again, and those lookups are wrong. In MoveTrack, the lookup requires the track to contain srcId and also have aNewDestTrack.Id. So when the destination is a different track it returns null, and RemoveAt throws. In the segment-move method, aTrack is looked up again by x.Id == srcId. When srcId is a segment id, probably no track matches, so the emptiness check dereferences null. The source track was already found earlier, so I will drop both lookups and keep using aSrcTrack and aTrack. Separately, the guard that is meant to fire when srcId names a segment tests aSrcGpx. It should test aSrcGpx1, which is probably the result of the earlier track lookup. This is worth confirming.

Reusing aSrcTrack exposes one edge case. When source and destination are the same track and aAbove is false, the segment goes in ahead of its old position. That shifts the old copy to index + 1, so that index is the one to remove. Tests should move a segment with aAbove true into a sibling track in the same file. They should check that the segment is the destination's second segment, that the source is empty and IsDeleted, and that the GPX is still in GPXS. A second test should move a segment through MoveTrack into a merged file.